Several behaviours in the control and helper library are wrong or not pinned down by the tests. When a wizard's cancel is vetoed by the page, the form can still close, because the Cancel button's dialog result reaches the form anyway. An image button can lose its selection when released at a point that is probably outside it. Aspect-fitting into a target wider than the source needs checking. Writing a value into a named child registry key must leave the parent key alone. Invoking a delegate whose parameters don't match event arguments should fail loudly. The tests should prove all of this.

The wizard tests use a Page subclass that can refuse validation through a Valid field. That covers the Next path but never the cancel path. The host code that handles cancel asks both the host and the current page whether cancelling is allowed. The button has already copied its DialogResult to the form before that check runs, so a veto leaves the form with a closing result, and a modal wizard would close even though it was told to stay. The host fix is to clear DialogResult to None before the veto checks. To test it, I give Page a Cancellable field and override CanCancel to return it. I then extend the existing refusal test: after the Next refusal, I make the page non-cancellable, click btnCancel, and assert the wizard's DialogResult is still None. I rename the test to cover both refusals.

The image button test currently expects Release(50, 50) to clear Selected. That point is probably outside the button, and a release there should not change state. I now expect Selected to stay true, the click count to stay at 1, and the change count to stay at 1. For the radio-button section I first set Selected to false explicitly. That gives a known start and counts as the second change. Two releases inside should select once, so the total is three. A later assignment of true to an already selected button must not raise another change. Whatever the button code needs to match this still needs a look.

For CreateAspectProperImage the test only checks a square target from a wide source. I add a case with an 80 by 10 target, which is wider than the source's shape. The centre at 40, 5 must be the red image, and a point near the left edge at 5, 5 must be transparent padding. This pins the side-letterbox branch as well as the top-bottom one.

For the registry helpers, I want the overload that takes a parent key and a child name to write into the child. I open the test subkey as a parent and call CreateAndSetRegistryKey with "Child", "Size" and 7. I then read "Size" from the parent itself and expect 12. That 12 is presumably the value written earlier in the same test, and I'll confirm that before relying on it. The cleanup with DeleteSubKeyTree then removes the child as well.

The InvokeEvent test already shows that an exception from a handler surfaces unwrapped. I add a case where the delegate is an Action of int, invoked with sender and EventArgs. The parameter counts don't match, so I expect a TargetParameterCountException instead of silent success. That keeps the helper from hiding wiring mistakes. Other changes in the library, such as caching extra-type XML serializers and disposing pens, paths and graphics, leave the observable results these tests check unchanged.